In the reward promo loading code, the query that yields reward option models is held in a variable called rewardPrograms. That name reads like the source collection rather than what the query produces. The variable should be renamed to match its contents so readers don't confuse the two. Behaviour must stay the same.

The method clears RewardPromos and builds a query over resvResponse.RewardPrograms and each program's Promotions. For every promotion it projects a TeeTimeRewardOptionModel. IsDisabled is set when the program's Balance is below the promotion's Cost, and TextColor is greyed out in that case. The query is materialised with ToList before the loop adds each item to RewardPromos. The local is named rewardPrograms, the same as the property it enumerates, even though it yields option models. A reader scanning the foreach could easily take it for the programs themselves.

I'll rename it rewardOptions and update the one use in the foreach. I'm not changing the projection, the ToList call or its comment, because the comment explains why the list is built before RewardPromos is changed. This goes alongside similar naming cleanups elsewhere, such as the RemovePromo parameter. Since there is no behaviour change, a test only needs to confirm that RewardPromos still has the same items with the same IsDisabled and TextColor values.